Each test file that drives dialogs carries its own helper for answering them, and they differ. The register-options tests use one that waits for a single dialog, ignores any other dialog that shows up, and leaves a dialog open if the code handling it throws, so the test can hang instead of failing. Other files have their own variants for message boxes, folder pickers and Mono's file dialog. I want every test to answer dialogs the same way, through one shared helper in the common test base. An unexpected dialog or a failing step should make the test fail cleanly rather than stall.

In this file, `OnDialog` snapshots `Application.OpenForms` and starts a 100 ms timer. On the first tick that finds a new visible form, it sets `done` and passes that form to the handler. The test then only checks `Assert.True(done)`. `FileDialog` builds on it: it types the path into the combo box named `fileNameComboBox` or the first drop-down combo, then clicks the button whose text, with the ampersand stripped, is "Save" or "Open". The export/import test uses it, and the shortcut-key tests use `OnDialog` directly with lambdas that assert on the grid and pick a function.

The weak points are easy to name. Once `done` is set, any later dialog is ignored and nobody closes it, so a surprise message box blocks the modal loop forever. If the handler throws, for example when an `Assert.Equal` inside the shortcut-key lambda fails, the exception escapes a timer tick in the message loop and the dialog stays up. The test then hangs or dies in an odd place instead of reporting the failed assertion. On top of that, the same idea exists several times over: another test file has a private `OnDialogs` with `Click` and `FileName`, the base class has `Answer` taking button texts, and the stock/sales tests have `Drive` with `Msg`, `Folder` and `OpenFile`.

That private `OnDialogs` already behaves the way I want. It keeps a queue of steps and adds each handled dialog to the known set, so the next tick can find the next one. It closes any dialog that appears after the queue is empty and records that as a failure. It catches exceptions from a step, closes the dialog, and fails the test after the action returns through `Assert.Null(failed)`. It also checks that every step ran. So I am not rewriting `OnDialog` in this file. I am promoting that version into the base class, in place of `Answer`, and having it also return what each dialog said, as `Answer` did. `Click` and `FileName` go alongside it. This file then drops `OnDialog` and `FileDialog` and calls the shared helper. This test class probably derives from the base already, since it uses `StartMain` and `OpenPage`, but that needs a quick check.

The call sites barely change. The shortcut-key lambdas already have the right shape, `Action<Form>`, and the export and import calls become `FileName(file)` as their single step. One behaviour difference matters. The shared `FileName` finds the combo only by `ComboBoxStyle.DropDown`, not by the name `fileNameComboBox`. That should still hit the file-name box in Mono's dialog, but it is worth confirming. Ignoring the returned list here is fine.

Other callers move too. `Answer(..., "OK")` becomes `Click("OK")`, and `Drive` with `Msg`/`OpenFile` becomes `OnDialogs` with `Click`/`FileName`. If the shared helper records text for every dialog, including the folder picker, the index of a message in the returned list can shift. The stock-file test probably has to read the second entry instead of the first.

For tests, the existing ones cover the behaviour as long as they still pass. The export writes "LINE TWELVE" to the file, the import restores it, and the shortcut keys land in `ShortCutKey`. Together those show that each dialog is reached and answered. The new guarantees are the real gain: an unexpected dialog fails with its text, and a throwing step fails rather than hangs. A test should rely on both, so a broken assertion inside a dialog handler shows up as a normal failure.